Three recent canvas features have no tests. The first puts inline editors beside a component's unwired inputs. The second is a "simplify" toggle for components. The third is a toolbar skin for the ribbon. Nothing checks that an editor appears in the right place, changes the solution, can be undone, and goes away when its setting is off. Nothing checks that simplifying hides a component's parts and grips, survives a save and reopen, and can be reversed by double-click. Nothing checks that the skin recolours ribbon dropdowns and turns off cleanly. I want tests that pin down this behaviour so regressions in the host hooks show up.

The features already run through Harmony patches on Grasshopper host methods. There are patches on ribbon rendering, dropdown building, component menus, canvas double-click, the document's hit-testing methods (RelevantObjectAtPoint, FindAttributeByGrip, FindAttribute) and GH_ComponentAttributes Layout and Render. These are easy to break when either side changes. So I want the tests to act through the real entry points: canvas strokes, menu picks, document hit tests and document save/open. Calling internal helpers directly would not catch a broken hook.

For the inline editors I place the component fetched through the string table at a fixed pivot. I wire a slider into its second input and watch its output with a panel. To reach an input's editor I run PerformLayout and read Binding.CachedExpression off the input's QuickParamLinkedAttributes. That read is worth a small private helper, because two of the three tests use it. The wired input must have no editor. The unwired one must have its right edge at the input's left minus DataEditorSettings.Columns(), vertically centred on the input. Dragging right from the editor's middle in small steps should move that input from 0 to 1, and the panel should show (1, 5, 0). Undo should bring back (0, 5, 0). Turning the setting off through DataEditorSettings.SnapToGrid(false) should remove the editor and leave nothing hit-testable at the old spot. The name is unclear for what it controls, but it is the setting that governs this. I restore it in a finally block so other tests are not affected, then confirm the editor comes back.

For simplify I first record the baseline. The output's middle resolves to an Output object, and FindAttributeByGrip at the output grip returns that output's attributes. After picking the menu item (its text also comes from the string table), ComponentToggle.IsToggled should be true and the editor gone. The same point should now answer as a Label, and the grip lookup should return null. The inputs should still resolve as Input, which is the edge case that shows only the hidden parts stop answering. Persistence needs a real round trip, so I save to a temp .ghx with GH_DocumentIO, reopen it, and check that the single component is still toggled. To toggle back I double-click the component body. I take its inner bounds from the private m_innerBounds field by reflection, because the outer bounds would land on parameters.

That needs a double-click on the test canvas, which it does not offer yet. I'll add a DoubleClick that performs a Click and then OnMouseDoubleClick at the same point. That matches the event order a real double-click produces, so the patched DoubleClick_InactiveObject path is probably reached the way it is in the host.

For the skin I assert that every patched method lists "alravio.quickparam" among its Harmony owners, and that ComponentLayout.Enabled is true. The ribbon types have non-public constructors, so I build a GH_Ribbon on the test canvas, a GH_RibbonPanel and a GH_RibbonDropdown by reflection, and read the dropdown's BackColor. SkinManager.ApplySkin acts as a toggle. After the first call a fresh dropdown should use DataEditorSettings.BackgroundColor(), compared by ARGB value. After the second call, made in a finally, a fresh dropdown should match the colour from before skinning, so the skin is fully reversible.

The new canvas helper is the only change outside the test file. Everything else uses public or reflected members that already exist. The skin test constructs new dropdowns rather than reusing one, so it checks colouring at build time, which is what the BuildItems patch is probably responsible for.